Two problems in the main menu. A new player's save does not set up the tutorial's strategic location or oil field. From story mission 8 on these should pay tribute, and their first tribute period should begin when the player starts. Separately, leaving the IAP screen does not return to the screen the oil counter opened it from. Both should behave as expected for fresh saves and for the IAP round trip.

When the fresh save data is built, the current-levels, historic-levels and fleet lists are created, but the tutorial's StratLocData and OilFieldData are probably left empty. The tribute logic from story mission 8 then has no record for them, or no starting time. I will create both records there. Each gets its id from TuteStratLocParameter.stratLocId or TuteOilFieldsParameters.oilFieldId, and lastTribunetime set to System.DateTime.Now, so the first period runs from the moment the save is made rather than from some default date. Older saves that lack these records still need a look, because this only covers new data.

The IAP return screen is a separate field, currentScreen, and several aliases point to it. IapoilLabel writes LastOpenedScreen when the oil counter opens the IAP screen, so the return target is probably never set from there. I don't want to copy the value in a second place. Instead I'll make currentScreen a property over LastOpenedScreen, which makes it the same field the exchange uses, and the aliases keep working unchanged. Tests should check two things. A fresh save must carry both ids with a timestamp close to now. Opening IAP from the oil counter on a given screen and going back must land on that screen.